The Team code talks to the shared match-state object behind Program.Audio through members with unreadable short names. The same name means different things depending on its arguments: one name either hands a player over or reads a shot count, and another either moves the ball or routes a goal to a team. The comments have to explain what each call does. I'd like these members to have descriptive names so the kickoff, penalty, shot and dribble logic reads on its own. Behaviour must not change at all, since match results and commentary depend on this code.

Team reaches into Program.Audio at many points, and the member names tell a reader nothing. The field jd holds the player currently in focus. ato(teamNo) returns a mode, and the kickoff setup checks whether that mode is 2. ix and iz are the ball's crossing coordinates in shot resolution. atm() yields the player whose data is used as the ball holder. The remaining two names are the worst, because they are overloaded. jm(player) hands a player to the state, while jm() with no arguments returns the shot power. jj(x, y, z) places the ball, while jj(team) is called when a goal is awarded. The comments explain some of this, for example "is passed to jm", but the call sites alone do not.

The fix I want is a plain rename of these members, with no behaviour change. jd becomes Target. ato becomes CompareTeam. ix and iz become PosX and PosZ. atm becomes GetPreviousOrCurrent. The overloads get split into separate names: Assign(player) and GetRemainingShots() replace the two uses of jm, and SetPosition(x, y, z) and SetRoute(team) replace the two uses of jj. Splitting them is the real gain here, because with separate names a reader cannot confuse a query with a mutation.

I could add descriptive wrapper methods in Team or a helper and leave the old members alone. That would give two names for one thing, and every other caller would keep the opaque ones. Renaming on the audio class itself is cleaner. It does mean every other file that uses these members has to be updated together. The audio class needs its declarations renamed, and I still need to search the project for any remaining uses of jd, ato, atm, jm, jj, ix and iz on Program.Audio. Some of those short names may also exist on unrelated types, so the search has to be scoped to Program.Audio and not done as a blind text replace. Other classes in the project are getting similar renames of their own at the same time.

The edge cases are about keeping semantics exact. The regular-player lookup returns a player only when it is the very instance held in Target, so reference equality has to stay. The stat-clamping loop still skips keepers and the Target player. The shot path keeps its exact float comparison of PosX against the keeper's GoalX. It still treats an absolute PosZ above 3 as wide. It still returns 10 after SetRoute and 11 after Assigning the opposing keeper. The dribble win still stores passTarget into Target after releasing the carrier. The clear path still calls Assign on the active player when the clear fails. I will update the comment that names the held instance. Other comments still mention jd, jm and ato, and those should get the same treatment so they do not point at names that no longer exist.

Since this is a pure rename, the compiler is the first check. Any missed caller or overload ambiguity fails the build. Beyond that, a test should pin down behaviour at the call sites that changed. When CompareTeam reports 2 for a team, the kickoff player should end up at the centre spot and be Assigned. In shot resolution, a ball off GoalX should return 0. A goal should be routed through SetRoute and return 10, and a save should return 11 with the opposing keeper assigned. Finally, a successful dribble should leave Target equal to the pass target.